The small movement and randomizer behaviours, such as the orbit scripts, the random Z location ones, RandomScale and RandomizeZ, reach the transform through a needless `base.` qualifier. It makes them read oddly and stand apart from ordinary Unity style. They should use plain `transform` access with no change in behaviour.

In RotateRandomOrbitX, `Start` stores `base.transform.position` as `centerPosition` and picks a random speed and radius. `Update` then writes `base.transform.position` as a sine swing on X plus that centre and advances `time`. None of these classes declares its own `transform` member, so `base.` resolves to the same inherited property a bare `transform` would. The qualifier is noise, not a deliberate bypass of an override. I'm dropping it and leaving everything else alone: the orbit maths, the order of placing before advancing `time`, and the random ranges.

I'm not caching the transform in a field, although the repeated property access in `Update` might suggest it. That would be a separate behavioural tweak. The same cleanup goes across the sibling scripts so they stay consistent. I should still check that none of them, or a subclass, hides `transform`, which would change what the bare name binds to. No new test logic is needed. An existing check that the object oscillates within plus or minus radius on X around its start position should still pass unchanged.